When a user picks a specific episode of a cartoon series, the player still opens on the first episode of the list, not the one they chose. It should open on the picked episode, and fall back to the first episode only when none was chosen, as with the Play button.

The setup code first sets vm.CurrentCartoonSeries. For a series, that is when IsSingle is false, it then sets vm.CurrentMovieModel to iMovieList.First() and ignores iCartoonMovieModel entirely. Only single cartoons use the passed movie. So choosing episode five starts playback at episode one. The comment says why the order matters: the loaded command and LoadCartoonInfo read the series id. It also says the setter does not play here because the view is not loaded yet. I keep that ordering.

The smallest fix is to prefer the passed movie for series and fall back to the first list item when it is null, using iCartoonMovieModel ?? iMovieList.First(). That handles the Play button path, which probably passes no movie. An empty list with no picked movie still throws from First, as it does today. A test should check that a series with a picked episode starts on that episode, that a null pick starts on the first item, and that single cartoons behave as before.